In the export-to-Excel and export-to-PDF branches of this control, the local variable holding the save dialog's caption is called `primero` ("first"). The name says nothing about what the variable holds and makes these blocks harder to read and maintain. Please rename it in both branches to something descriptive. The dialogs must keep exactly the same captions, filters and behaviour.

Both export branches declare four locals. `tipodocumento` holds the filter, `Tipo` holds "Excel" or "PDF", and `primero` holds the caption, either "Guardar como documento de Ms-Excel" or "Guardar como documento PDF". That caption is assigned to `filedialog.Title` before `ShowDialog()` runs. `primero` reads like "first element" and hides its role. The best name is the one matching the property it feeds, so I'll rename it `titulo` in each block, at the declaration, the string assignment and the `filedialog.Title` line.

Each variable is scoped to its own braced branch. That means the two renames are independent and cannot collide with each other. I still need to confirm that no `titulo` already exists in an enclosing scope, because C# rejects a local that shadows another local in an outer block. I could collapse the variable and assign the literal directly to `Title`. That would leave these blocks out of step with the `tipodocumento` pattern beside it, so I'll stick to a pure rename. No other file should reference these locals. Behaviour is unchanged, so the existing checks are enough: the build must pass, and both dialogs must still show the same title and filter.